In EnemySpecialBehaviour, the flag that keeps the death sound from playing twice and the method that plays the explosion audio both have "Audio" misspelled. That makes them hard to find when searching and reads as sloppy. Correct the spelling without changing behaviour.

Right now EnemySpecialBehaviour has a private bool isCanAuidoDie that starts true. PlayAuidoExplosion checks it, calls PlaySoundDie, and then sets it to false. That way the death sound plays only once even when Death runs over several ticks. The death handling calls PlayAuidoExplosion just before Explode when the random enemy is a Boomer. The only problem is the name: "Auido" is a typo. On top of that, "isCanAuidoDie" is clumsy grammar. I'll rename the field to canAudioDie and the method to PlayAudioExplosion, and I'll update the Boomer branch that calls it.

Both members are private, so nothing outside the class can reference them. I still want to grep the project for "Auido" to catch any other copies. There's no logic change here. The guard keeps its initial true value and the once-only reset stays as it is. A test, if there is one, should check that a Boomer's repeated Death ticks fire PlaySoundDie exactly once.